The custom_button script has a throwaway local that exists only to reach the Player's child transforms. The same pattern appears in ReCheckIndexis, in a second method that rebuilds `directs`, and in LoadObjects. It adds clutter without adding meaning. We want those lookups tidied so the intent reads at a glance, with behaviour left exactly as it is today.

In three places custom_button does the same two things. It finds the object tagged "Player" into a local `fr`. It then immediately calls GetComponentsInChildren<Transform>() on it to fill `trans`. `fr` is never read again in those spots, so it is just noise. The same kind of leftover shows up elsewhere in the project: a redundant `gameObject.` hop, `+ Vector3.zero` and `+ new Color()` no-ops, an overwritten initial assignment, and an unused DateTime local. This is part of one tidy-up.

I'll fold each lookup into a single chained expression that assigns `trans` directly. I prefer inlining to hoisting the lookup into a shared helper or cached field. Caching would change when the Player is looked up, and that is a behaviour change I don't want to make in a cleanup. The null case stays the same. If no Player-tagged object exists, the chained call throws a NullReferenceException, just as the two-line version would. Nothing outside these methods depended on `fr`. There is no new logic to test. A quick check is enough: loading and re-indexing objects still resolves the same children.